Buying a market good without enough money opens the recharge offer for premium currency. That is misleading: the player is short of ordinary money, not premium currency. Instead, the player should get a plain prompt saying money is short. The purchase should still change nothing.

Right now PushPromptMoneyBuy calls PushPromptRechargeVip with the player's vip level, because the client has no money shop window. So when a market buy fails for lack of money, the player gets the recharge dialog. The market test expects that: it waits for the confirm's Button0001, checks that Button0000 is labelled "Recharge", and dismisses it. Offering a premium-currency top-up for a money shortage points the player at the wrong resource. A plain notice fits better. I'll push a prompt using the key the equipment reinforce window already uses for not enough money, Common.Notice_EquipEnhance_Err01, so no new text has to be added. The summaries on PushPromptResourceNotEnough and PushPromptMoneyBuy also need updating, because they still describe money as going to the buy window or the recharge offer.

The test should wait until Prompted("Not enough money") is true and drop the confirm-button steps. I'm assuming that key resolves to that text; it still needs a check in the language data. The test should still confirm that nothing changed: the count label stays "200" and the bag count for item 21601 stays the same. I'll also reword the test class summary to match.